Only one test exercises the main window's buttons: Parameter Setting opening the settings dialog for an HT100. All the other buttons are untested, so a broken button would go unnoticed. The suite should show that each dialog button opens the right dialog. Advanced Settings should offer a button per tool. With no printer selected, a button should ask the user to pick one. Head Length should report the device's figure. Front Learn should ask, learn and confirm. Print Config Info should succeed for a model that supports it and fail for others. Start Learn and Factory Setting should report failure.

Today the test class has a `Press` helper. It opens the main window for a model against the simulator's port, clicks the named button and records every window that appears: the text of a message box, or the class name of any other form. It then closes each window and closes the main window in a `finally`. Only one fact uses it, and that fact checks that `btnParameterSetting` on an HT100 opens `FormSetting_HT`. Most of the behaviour behind the main window is never driven.

The dialog-opening buttons all behave the same way, so I'll turn the single fact into a theory. Each row gives a model, a button and the expected dialog class. The HT100 case stays, and I'll add TP80A rows for printer test, complex test, image download, font download, code page setting and option firmware update. This keeps one shape of assertion, a single-element list with the dialog name, instead of seven near-identical facts.

Front Learn needs a change to `Press` itself. It asks a yes/no question first and only then does the work. `Press` currently calls `Close()` on every form it sees. On a message box that probably ends in a "no" or cancel result, so the learn never runs and the confirmation never appears. For message boxes I'll set `DialogResult = DialogResult.Yes` instead. That should dismiss the modal box with a yes answer. Other forms are still closed as before. Plain OK boxes get Yes too. Their callers probably ignore the result, but that is worth a quick check on the buttons I'm covering. I'll update the doc comment so the yes-answer behaviour is stated.

Advanced Settings doesn't fit `Press` well, because what matters is the content of the form it opens, not its class. That test needs its own callback that walks the form's top-level `Controls` and collects their `Text`. It then asserts that "Protocol test" and "Printer status" are among them. It uses the same open, run, close-in-finally pattern.

The other cases lean on the simulator and on resource strings rather than literals. Where a resource string is involved, I compare against the resource, so a wording change in a resource doesn't break the test. The exception is the no-printer case: it passes a null model and expects the literal "Please select a printer.". For Head Length I'll set `sim.Counters[0x15]` to 16000 and expect `GlobalLang_MyResources.HeadLength` with its placeholder filled by "2". That pins down both the query and the conversion the program applies. Front Learn should show `GlobalLangVar.SLang_All_00210090_11` and then `MyResources.CodePageOK`, and the simulator log must contain "ZZZFRONT". That proves the command actually reached the device and the dialog sequence wasn't just cosmetic. Print Config Info should show `ResourceMine.SettingsSuccess` for N31. Pressing `btnOfMainFm_PrintText` on TP80A should show `SettingsFailure`; I should double-check that this is the intended button name for the TP80A half. Start Learn and Factory Setting on TP80A become a small theory expecting `SettingsFailure`.

Permissions for models like N31 depend on whole-name matches in model lists, and the global-class tests cover that separately. Here I only need the UI to follow those permissions end to end. The simulator must still answer counter 0x15 and log the front-learn command; that needs a look if it doesn't already. Each test that uses `Press` asserts the complete list of shown windows, not just membership. That way an extra unexpected dialog or error box also fails the test.